CapturedPhoto, like the other sealed Windows.Media.Capture projections, lacks the pieces that its partial class parts expect. It has no `!=` operator to match the existing equality logic. It has no internal way to be built from a native object reference when marshaling. It has no lazily created default interface view and no answer for overridable-interface queries. Together these keep the class from compiling and from wrapping native CapturedPhoto instances consistently.

The class already has a comment describing how identity is read: it prefers _inner and falls back to NativeObject, so == and hashing compare one pointer. Nothing declares _inner yet, though. There is also no constructor that marshaling can use to wrap a native CapturedPhoto. The default interface view and the IsOverridableInterface hook that the ICustomQueryInterface plumbing probably calls are missing too, and so is a != to pair with ==. I'll add all of these following the pattern the sibling classes (LowLagPhotoCapture, CapturedFrameControlValues and others) get at the same time. That keeps the generated projections uniform instead of special-casing this one.

The internal constructor narrows the incoming reference with As(), using the IID of ICapturedPhoto's helper type. It then builds _defaultLazy as a Lazy over MakeDefault, so the interface view is created only on first use. MakeDefault still needs a check to confirm it exists elsewhere in the partial class. CapturedPhoto has no secondary interfaces, so no _lazyInterfaces dictionary is needed, unlike CapturedFrameControlValues. Because the class is sealed, IsOverridableInterface simply returns false. The != operator is defined as the negation of ==, so nulls follow whatever == does. A test should check that != is the exact negation of == for equal, distinct and null operands. It should also check that a wrapper built from an object reference exposes its default interface on first access.